The database helper rewrites parameter names and checks the "MaxBlox" connection string on its own, while the rest of the project is being pared back to plainer code. It should read the configured string directly and pass each parameter name on exactly as the caller wrote it.

Today OpenConnection looks up ConnectionStrings["MaxBlox"] only while connectionString is null, caches the result in connectionString, and throws a ConfigurationErrorsException when the entry is missing. The command copier walks cmd.Parameters and adds "@" to any SqlParameter name that lacks it. After the change the helper reads the setting in one line, and the copier passes p.ParameterName to AddWithValue unchanged. Null values still become DBNull.Value, and the connection is still opened and returned as before.

The risk is in the callers. Any caller that names a parameter without "@" will no longer match the placeholder in its SQL, so I need to check that every call site already uses the prefix. Without the explicit check, a missing "MaxBlox" entry fails with a less descriptive error, so the deployed configuration needs a look. A test should pin down that a parameter named "@x" binds to @x in the MySQL command and that a null value goes through as DBNull.